Several JDBC-facing classes in the dramevel.db.jdbc code expose public methods whose parameters are named arg0, arg1, arg2. In the array translator, getResultSet and getArray read this way, so nobody can tell from a signature what each argument stands for. Parameters should carry meaningful names that match the JDBC contracts, such as start index, element count and type map, so the API is readable and documentable.

The translator class has stub overloads of getResultSet and getArray. They take (long, int), (long, int, java.util.Map) or (java.util.Map) and return null. Each is marked with Throws for java.sql.SQLException. Their parameters are named arg0, arg1 and arg2, which carries no meaning. In java.sql.Array, the long is the index to start from, the int is how many elements to take, and the Map is the type map. I'll rename them to index, count and map. The same naming problem shows up elsewhere: isWrapperFor and unwrap take an iface, the visibility and detection methods in the metadata class take a result-set type, and supportsConvert takes fromType and toType. I'll fix those in the same pass.

Renaming parameters does not change behaviour. The bodies still return null, false or true, or throw the unsupported-method exception, exactly as before. The only thing that could break is a C# caller that passes arguments by name, such as arg0:. I should search the project for those calls before renaming. No new test is really needed, but a build plus the existing suite should confirm that the signatures, including virtual overrides, still compile and resolve the same way.